When the stock count page is recreated from saved state, for example after rotation or after the process is restored, the product list comes back unfiltered even though the search panel still shows the brand, pack and flavor that were chosen. The restored page should keep the filter it had. A fresh visit should still start unfiltered.

In OnCreate, InitSearchPanel(bundle) runs first so that LoadProducts can read the restored _brand, _pack and _flavor through App.strConditionForStockCountList. Then InitPage always sets that condition to string.Empty, so it stays empty until DoSearch rebuilds it. The existing comment already notes this. On recreation, the search panel still shows the selections while the list loads unfiltered. The reset is only meant to drop a filter left over from an earlier visit, and that is the case where bundle is null.

So I make the clear depend on bundle == null. That way a restored activity keeps the condition, and a fresh start still begins empty. I'm not reordering InitSearchPanel and InitPage, because the current order is the one LoadProducts depends on. I'll also update the comment above InitSearchPanel. A test should recreate the activity with a non-null bundle after a filtered search and check that the list stays filtered. It should also open the page fresh after an earlier filtered visit and check that the list is unfiltered.